The save-path code in GameController is hard to read. SaveGame, LoadSaveData, IsSaveDataExists and DeleteSave each build the save location with fully qualified names like System.IO.Path and System.Environment. Elsewhere the same code already calls Directory, File and Environment by their short names. I'd like these path expressions written in that shorter style, so the lines are easier to scan and consistent with the rest of the class. The behaviour must stay exactly the same.

Each of the four static methods builds the same location: the ApplicationData special folder, then Application.productName, then "SaveGame.bin" for the loader, existence check and delete. SaveGame stops at the folder, which it creates if missing. The file already uses unqualified Directory, File and Environment, so System.IO and System are probably imported at the top. That makes the System.IO.Path and System.Environment prefixes redundant noise. I'll drop them and write Path.Combine and Environment.SpecialFolder.ApplicationData, keeping the nested Combine calls and argument order as they are. The resolved path stays identical. The one thing to check is that nothing else in the file or its imports brings in another type named Path, which would make the short name ambiguous or bind it to the wrong type. A compile will show that.

Since the same folder-plus-file expression now appears in three methods, a shared helper is tempting. I'm keeping this to a pure name cleanup so the behaviour can't shift. Nothing outside this file needs to change. No new test is strictly needed because the semantics don't move. Still, a check that saving, then IsSaveDataExists, then LoadSaveData, then DeleteSave still round-trips to the same file would confirm that all four methods agree on the location.